The memoria menus hard-code gameplay numbers and item IDs. These include the strengthening stone ID 70200001, the rarity threshold 3 that triggers a sell or material confirmation, and the caps on max rarity, rack and skill level. Each value is repeated across files and can drift, so a tuning change means hunting down every copy. These values should be defined once and shared.

In this file, the sell-value total seeds a dictionary with key 70200001 at 0. It sums each selected equip's CalcSellValue into that dictionary and returns the entry for 70200001. The sell flow asks for confirmation when any selected equip has rare >= 3. The same literals turn up elsewhere: SymbolParam and UserEquipParam build sell values keyed on 70200001, evolution and material checks use rarity 3 and 6, and rack and skill caps use 10 and 5. The shop and the speedrun API use item IDs 70800001 and 71000002. If one copy changes and another does not, the summed key and the key the equips produce stop matching. The lookup would then quietly return the 0 seed.

I'll point the item IDs at constants on CommonCostUI.CostKindUtility and the memoria rules at MemoriaSettings. I am only renaming, so the 0 seed and the >= comparison stay as they are. A test should check that the returned total equals the summed strengthen-stone value. It should also check that rarity 2 skips the popup while rarity 3 shows it.